The setting tests find the menu and build object paths in roundabout ways. They scan every engine object for a MenuScript and compute transform paths recursively, which makes the helpers harder to read than the fixed scene layout calls for. The reset-and-wipe check also sits in its own test, apart from the menu test that already drives the reset flow. The tests should address the menu and mission items by their known scene names, and the reset assertions should live with the rest of the menu's reset coverage.

Right now Menu() walks Engine.Objects() and returns the MenuScript of the first object that has one. PathOf() climbs a transform's parents to build a slash-joined path. Tap() feeds both into a "send ... SkipOrReward @..." command. The scene has a fixed layout: the menu object is named "Menu", and mission items sit under Missions/Scroll View/UIGrid/Item-n. So I can look the menu up with Engine.Find("Menu") and write the Tap command as a literal path built from n. Once nothing uses PathOf, I drop it. The catch is that this now depends on those names staying stable, but the other menu tests already send to "Menu" by name, so it is a dependency we already have.

ResetAndYesWipesAll sets lastCoins, marks storeBall[2] as opened, and calls GetNewForCompleteds. It then sends BtnReset, confirms the message box and waits. It checks that the coins label reads "0", that the ball is unopened again and that missionIndex is 0. The menu test HomeSettingsBackAndReset already presses BtnReset and confirms. I'll move that same setup there, just before its reset, and put these checks in place of its plain lastCoins check. That way one test covers the whole reset, including the header label and the wiped store and mission state, and this file drops its copy.